The Colissimo label and shipment integration needs more from a country record than it can read today. It needs the country name, the province, the ISO 3166-1 alpha-2 code, and a way to choose which phone number to send. The rule for the phone: a recipient's mobile number is preferred when one of their two numbers is a mobile of that country. Without this, shipment data sent to Colissimo is incomplete or uses the wrong contact number.

The country wrapper in RepMetier reads fields from the `_Pays` record through small getters such as GetPaysFormatTelMobile, each casting to string and falling back to "". It has nothing for the `pays`, `province` or `iso_3166a2` columns. It also has no notion of whether a number is a mobile. The Colissimo code now being written needs all of this. I add getters in the same style, so an empty column gives "" rather than null. The ISO code comes back exactly as stored; the test data inserts it in lower case ('fr'). Any upper-casing for the webservice probably belongs to the caller, and I still need to check that there.

For phones, I don't write a new parser. I delegate to FormatString.IsPhone, passing the user params, GetNoPays() and the flag that selects mobile formats, which reuses the format_tel_mobile patterns. The preference helper returns tel1 if it is a mobile, otherwise tel2 if it is a mobile. Failing both, it returns the first non-empty of the two via FormatString.PremiereChaineNonVide, and "" when both are empty. This needs the TemplateObjet.API import. Tests should pin these cases: a French mobile ("06 …") chosen over a landline in either position, a fallback to the landline when there is no mobile, and an empty result when both numbers are blank.